The transaction history screen opens without its own content. Its layout is built but never added to the content frame, so the history list and currency label never appear in the activity. The screen also reads its incoming data (summary JSON, account type, account number) under hand-typed extra names that can drift from what calling screens send, and a mismatch makes the screen fail on open. Users should see their transaction history, filled with the data the caller passed.

In OnCreate the screen inflates the investmenthistory layout against the ContentFrame LinearLayout with attachToRoot false. The returned view is never added anywhere, so lookups such as textView_transactionCurrency and the list the adapter is wired to resolve only against whatever the base activity already holds, not against this screen's layout. Passing true attaches the inflated tree to ContentFrame, so the later FindViewById calls reach the history widgets. Attaching by hand with AddView would also work, but the inflate call already gets the parent, so the attach flag is the smaller change. The same false-to-true fix is going into several sibling activities, and I want them all to behave alike.

The extras are read with the literals "accountSummaryHistory", "accountSummaryForType" and "accountNumber". I am switching these to shared key constants, probably Constants.MSG_RESP, ACCOUNT_SUMMARY_FOR_TYPE and ACCOUNT_NUMBER. A mismatch on the summary key leaves jsonAccountSummary null, and it goes straight into JsonConvert.DeserializeObject, which fails on open. So every caller that starts this activity still needs checking, to confirm it puts the extras under the same keys. The header text and the nav menu check stay as they are. A test should start the activity with the three extras under the new keys and assert that the currency label and the populated list are visible inside ContentFrame.